The helpers in the class that build rune names and stat text use opaque numbered local names such as text, text2, text3, num and num2, and dataAsKind and dataAsKind2. That makes rune display code hard to read and review: you can't tell the rune name from the state suffix, or a stat value from its predicted gain, without tracing each assignment. Please give these locals meaningful names across the name builders, the next-enchant stat text and the upgrade prediction. Displayed strings and returned values must stay exactly the same. This is a readability cleanup only.

Today RuneNameWithGradeState has two overloads, one for InventoryRuneData and one for RuneTable. Both build a display string from the rune name, an optional enchant count and an optional state suffix wrapped as " ({0})". The inventory version adds " +n/15" when isGradeUP() is true, with the plus sign only when enchantCount is above zero. The table version puts the colored quality string first and always passes an empty enchant string. RuneAllStatStringWithNextEnchant fetches the enchant stat rows for the current and the target level. For each of the 9 stat indices it asks PredictionUpgradeRuneValue for the gain, adds it to the current value only when that value is above zero, and appends one line per stat. PredictionUpgradeRuneValue returns -1f for a missing current row or an unknown index. Otherwise it returns the predicted value minus the current one, falling back to the current value when the prediction row is null.

The logic is fine. The problem is that many locals are named text, text2, num4 and so on. In the name builders you can't see which of text2, text3 and text4 is the name, the state or the enchant count without reading each assignment. In the stat loop, num and num2 hide the key difference between a gain and a stat value. I want names that say what each value is: fullName, runeName, stateText and enchantText in the name builders. In the stat loop I'll use currentEnchantStat, nextEnchantStat, gain, statValue, valueText and statLine.

I'm keeping this a strict rename and not restructuring. There are obvious temptations. The nine switch cases in PredictionUpgradeRuneValue are near-identical. The table overload formats an always-empty enchantText. fullName is initialized to string.Empty and then overwritten. Folding any of these would touch behavior-adjacent code and make review harder than a rename needs to be, so they stay as they are. Inside the switch, each case already has its own braces. That lets me use the same name, predicted, in every case without scope clashes, which reads better than predicted1 through predicted9.

The edge cases to preserve are the existing semantics. The -1f sentinel still comes back for a null current row and for the default index. A null prediction row still yields a gain of zero, so the current value shows unchanged. Global.IsInvalidValue still filters the gain before any line is produced. Stats at zero or below still stay hidden, as the existing comment says. The format strings must stay character-for-character the same: " ({0})", " {0}{1}/{2}" with the literal 15, "{0} : {1}" and the "\n" separator. So must the argument order in both name format calls, including the object array in the table overload.

Nothing outside these methods should need to change. Only locals are renamed, and method signatures and the class's public surface stay the same, so callers are unaffected. I'll still search the project for any reflection or string-based lookups that touch these methods, to be thorough. Local names shouldn't matter to those, though.

A test should pin the output rather than the names. For the inventory overload, cases should cover isGradeUP() false, and true with enchantCount 0 and with a positive count, each with and without a valid state string. For the table overload, the quality prefix and the state suffix need checking. For the stat text, cases should cover a zero stat that stays hidden, a positive stat with a target row present, and one with the target row missing. PredictionUpgradeRuneValue needs checks for each index, the null current row and an out-of-range index. Every expected string should match what the current code produces.